Image2d still relies on an unsafe-access contract (ISupportsUnsafeAccess) that lives in the primitives' own interfaces. The image already uses Zenlelio.Micro for its extension interface, and the shared building blocks are moving into that library. As long as the old contract is used, memory buffers written against the shared library cannot be attached to an image or serve as its storage. Attaching such a sub-block fails with "MemoryUnit does not implement ISupportsUnsafeAccess". Image2d should accept and expose its memory through the shared Zenlelio.Micro contract, so the image and the shared library agree on one definition.

Today Image2d names ISupportsUnsafeAccess through the short Interfaces prefix in several places. It appears in the class's own list of implemented interfaces and in the cast in the sub-block attach path. It is also the return type of AllocatePrivateMemory, the ref parameter of DisposePrivateMemory, and the type of the dataBufferMemory and dataLinesWithBorderMemory fields. Inside the CyriTix.Primitives namespace that prefix probably resolves to the primitives' own interfaces. The class already points at Zenlelio.Micro.Interfaces.IImage2dExtensions, so it depends on the shared library anyway.

The need comes from the shared Zenlelio.Micro library growing a common set of interfaces, which one of its new classes, FreezableObservableCollection, imports from Zenlelio.Micro.Interfaces. If the image keeps the local contract, two unrelated interfaces share one name. A memory object that implements only the shared one fails the "as" cast when a sub-block is attached. The code then throws the ArgumentException about MemoryUnit, even though the object supports exactly the access the image needs.

I will spell out Zenlelio.Micro.Interfaces.ISupportsUnsafeAccess in full everywhere rather than adding a using directive or an alias. That matches how IImage2dExtensions is already written in this class. It also leaves no doubt which type is meant while the old interface may still exist: a bare name could quietly bind to the wrong one or become ambiguous.

Every use has to move together. The fields, the allocate and dispose helpers and the cast all pass the same object around. A mix would not compile, or would force casts between two unrelated interfaces. Both branches of AllocatePrivateMemory must return something that implements the shared interface: the UseManagedMemory path and the other path. Those memory classes live elsewhere and need a look to confirm they implement Zenlelio.Micro.Interfaces.ISupportsUnsafeAccess. The same goes for whatever type imageSubBlock.Data.Memory holds, and for callers that treat an Image2d as ISupportsUnsafeAccess. Whether the old interface can then be deleted also still needs checking.

A test should attach a sub-block whose memory implements the shared interface and check that no ArgumentException is thrown. The image should then read the attached data. Another test should allocate images with UseManagedMemory both on and off and confirm that buffers are created and disposed cleanly. A last check should confirm that an Image2d can be used wherever the shared ISupportsUnsafeAccess is expected.